The result-data bridges no longer build against the updated DFS and unit-system APIs: several enum members they use were renamed or folded together, and a float-array copy helper is being dropped. This file needs to compile again and keep writing and reading dynamic items exactly as before, with the same unit handling.

Other result-data files have the same problem.

This file fails in two places. The write loop turns each dynamic item's `double[]` from `GetData(tIndex)` into floats with `CopyToFloatArray()`, which I am removing as part of the API cleanup. The open path asks for a unit provider with `UnitSystem.Custom`, and that member no longer exists. The other bridges get the same treatment. `Undefined`, `UserDefined` and `Custom` all become `UnitSystem.User`, so this one does too, and the file keeps asking for the user-selected unit system.

To replace the helper I use `Array.ConvertAll` with a `(float)` cast. It is part of the framework and needs no new extension or dependency. The array holds a single element, so the cost does not matter. Narrowing double to float should match what the helper did, but I still need to check that the helper had no special handling of its own. In `GetData` I also spell out `new double[]` so the element type matches the return type.

A test should write a file with a few dynamic items and read the values back, within float precision. It should also check that the unit provider still resolves for the user unit system when the file is opened.